When the thrown creature has only one body chunk, the slam code crashes during the bounce-back case: it writes to a second body chunk that does not exist. One-chunk creatures should slam like any other thrown creature, and this case should be covered by the slam outcome tests.

In the slam handling, one branch halves and reverses the target's mainBodyChunk velocity with Scale(-0.5, -0.5). It then copies that velocity onto self.bodyChunks[0] and self.bodyChunks[1] without checking. A thrown creature with a single chunk therefore hits an index-out-of-range on bodyChunks[1]. The underlying assumption is that every thrown creature has at least two chunks. The simplest fix is to guard the second assignment on self.bodyChunks.Length > 1. I could loop over all chunks instead, but that would change how creatures with more than two chunks behave, and I don't want that here. Other places in that method probably index bodyChunks[1] too, so they still need a look.

For the test, I'll add a SlamOutcomes case that trims scene.thrown.bodyChunks down to just its first element, with the target at 0.6 health. It should end in two sounds, the last being Big_Needle_Worm_Impale_Terrain. The case mostly pins down that the slam finishes without throwing. I still need to check that this setup actually reaches the bounce-back branch.